The SetLayout routines that restyle popup forms don't reliably reach every control. Sending labels to the back while walking the form's controls reorders the collection mid-loop, so some labels or inputs can be skipped or handled twice. Every control should be styled exactly once.

The update-HPP form's layout code walks `ctrl.Controls` directly. For each control whose exact type is `Label`, it sets `BackColor` to `Color.Transparent` and calls `SendToBack()`. `SendToBack` changes the control's z-order, which is its position in that same `ControlCollection`. So the list being enumerated is reordered under the enumerator. The likely result is that a sibling gets skipped, or a moved label comes around again, depending on where it lands. Rather than iterate by index in some careful direction, I'll take a snapshot with `ctrl.Controls.Cast<Control>().ToArray()` and loop over that. This needs `using System.Linq`. The body can then reorder, or even add or remove controls, without disturbing the walk. Where a routine recurses into children, each level takes its own snapshot.

The same `foreach` over the live collection appears in many sibling `SetLayout` variants across Data_Master, Data_Filter and Transaction, so they all get the same fix. Some of those files may already import `System.Linq`; that still needs a look. A test should build a form with several adjacent labels and inputs and run `SetLayout`. It should then check that every label is transparent and sits behind the inputs, and that no control was missed or processed twice.